Decoding a text block sometimes returns extra characters after the real content, so the result no longer matches the text that was originally encoded. The decoded text should be exactly as long as the original, so that round trips give back identical strings.

When an encoded block is longer than 27 characters, the routine already reads its last six characters with gen.GetNumber and then drops them from eTextBlock. The value it reads is thrown away, though. Those six characters probably hold the original length, so the decode loop has nothing to tell it where the real content stops. Whatever the loop appends past that point, probably filler from working in fixed-size chunks, stays in rVal. I'll keep that number as byteCount and, once the loop is done, cut rVal down to byteCount when it is longer.

Trimming trailing whitespace or null characters instead would be wrong. An original text can legitimately end in such characters, and the stored length is the only reliable marker of where it ends. I only cut when rVal.Length is greater than byteCount. A shorter result is left as it is, since calling Substring with a length past the end would throw. A byteCount of zero gives an empty string. The else branch is not part of this change.

Tests should round-trip texts of several lengths, including ones that are not multiples of the chunk size. They should also round-trip texts that end in spaces or characters that look like filler, and check that the output equals the input exactly.